A received CI-V message and a sent command each build their own byte frame. An echo of a sent command has to produce exactly the same bytes as that command, so the two layouts must not drift apart. The frame layout should be defined in one place only.

Right now the message's ToByteArray assembles the frame itself. It starts with 0xfe, 0xfe, then Recipient, Sender and Command, then SubCommand if it is not null, then Data, and ends with 0xfd. The doc comment only promises that this matches CIVCommand.ToByteArray. If that method ever handles a subcommand, data or framing differently, echo comparison breaks without any warning. I will build a CIVCommand from the message's fields and return its bytes, so only one layout exists. I prefer this to pulling out a shared static helper, because it reuses the real command path with no new surface.

A few things need checking. I must confirm the constructor's parameter order. I am passing Sender before Recipient, and that only holds if the constructor takes the sender first. The constructor has to accept a null SubCommand and empty data. The leading 0 argument must not affect the output bytes. A test should build a CIVCommand, parse its bytes into a message, and assert that both ToByteArray results are equal. It should cover the cases with and without a subcommand and with empty data.